The internal interface for objects written as indirect PDF objects ("n 0 obj ... endobj", referenced as "n 0 R") is called BitmapDesigner. The name has nothing to do with bitmaps or designers. It misleads anyone reading the save path: the catalog graph walks, the object-stream packing and the reference writing in dictionaries. I want the interface to carry a name that says what it is and that follows the usual I-prefix convention. Every use across the save code, the catalog traversal and the related doc comments should read consistently. This is purely a rename, with no change in behavior.

Today every object that is given an object number before a save and then writes itself under that number implements BitmapDesigner. That includes the dictionary container class and the wrapper for indirectly referenced COS objects. The catalog's graph walks, ViewNetwork and HideEditor, return a Dictionary keyed by BitmapDesigner, which also serves as the visited set. The save routines in this file then make two passes over that dictionary. The first calls AssignObjectNumber to hand out numbers. The second calls Write with each key's Number. When object streams are used, the keys are split into streams and packable objects, and the packable ones go to WriteObjectStreams.

The problem is only the name. Someone reading "BitmapDesigner" inside a routine that numbers objects and writes a cross-reference has no clue that it means "indirect object". The interface's own summary already describes it as an object written as "n 0 obj ... endobj" and referenced as "n 0 R". I am naming it IIndirectObject to match that description and the .NET convention for interfaces.

I am considering two other options. One is a type alias or a new interface that inherits the old one, so the old name keeps working. The interface is internal, so no outside caller depends on the name, and keeping both names would leave the confusion in place. The other is a wider cleanup that also renames the odd method and variable names around it, such as ViewNetwork, HideEditor, ChangeForm and the local called bitmapDesigner in the dictionary writer. That would be a larger change that is harder to review. I will keep this to the type name and the comments that mention it, and leave the others for a later change.

In this file I need to change every place the type appears. That covers the three calls to ViewNetwork in the full, incremental and other save paths, and the foreach loops and KeyValuePair types that go with them. It also covers the two lists in the object-stream branch, the cast of a PdfCosStream when it is added to streamObjects, and the parameter of WriteObjectStreams. Other files need the same treatment: the interface declaration, StreamInfo and PdfCosDictionaryContainer, which implement it, the catalog traversal methods, the page and image saving code that calls HideEditor, and the dictionary writer's type check and comments. I will search the whole project for any leftover reference, including in comments and cref attributes, because a stale cref would cause a documentation warning.

There is little to worry about at runtime. The dictionary keeps using reference equality on the same objects, so iteration order, numbering and the visited-set behavior all stay the same. The cast of cosStream to the interface still depends on PdfCosStream implementing it, probably through its container base class. That is worth checking when I compile, since an explicit cast to an interface compiles even when the class does not implement it and would only fail at runtime.

For tests, the compiler checks most of this. Beyond that, the existing save tests should produce byte-identical output before and after the rename. They should cover plain saves, incremental saves, and saves with object streams turned on, and the object numbers, xref offsets and reference strings should all be unchanged. If there is no such test, I would add one that saves a small document with the same deterministic inputs in each mode and compares the output to a stored baseline.